The AJAX handler that saves a comment uses local names like ms, mss, mst and mstt that say nothing about what they hold. It posts either a private message (type 1) or an article comment (type 2), and it is hard to tell the model objects from the business objects that insert them. Readers should be able to tell at a glance which object is which. Behaviour must stay exactly the same.

Right now the handler builds four objects up front. MMsg and Msg handle the type 1 message path: the MMsg gets MsgText, MsgType, MyNumber and TooNumber, and Msg.InsertInfo saves it. MStar_BBS and Star_BBS handle the type 2 article comment: the MStar_BBS gets BBsNr, MyNumber, and tooid for both StarID and StarRpt, and Star_BBS.InsertInfo saves it. "acc" is written when InsertInfo returns more than zero. The names ms, mss, mst and mstt differ only by a letter or two, so mixing them up is easy. I'll rename them to msg and msgs for the message model and its business object, and reply and bbs for the comment model and its business object. Sibling handlers are getting the same kind of rename.

This is a pure rename, so I keep every assignment, condition and response string exactly as it is. That includes StarRpt being set from tooid, which I won't touch here. The renamed identifiers are locals and are only used inside ProcessRequest, so nothing else should need changing. Still, I'll check this part of the file for any leftover use of the old names. A test should confirm that a type 1 post and a type 2 post still each insert one record and return "acc", the same as before.